In the address book entry details dialog, the Call and Email buttons don't pass the entry's default phone number or default email address to their commands. A call or email should go to that contact's default number or address, not start with nothing.

Right now ButtonCall is bound to PlaceCallCommand and ButtonEmail to SendEmailCommand with the basic BindCommand overload, so no parameter is supplied. The commands probably expect the target number or address, and without one they can't act on the selected entry. The fix is to use the BindCommand overload that takes a parameter selector. I'll pass AddressBookEntryDetails.DefaultPhoneNumber for the call button and AddressBookEntryDetails.DefaultEmailAddress for the email button. I prefer this to having each command read the details itself, because the binding keeps the parameter in sync as the details change.

AddressBookEntryDetails may be null until loading finishes, so I'm using the null-forgiving operator in the expression. It's worth checking how ReactiveUI handles a null chain there, and whether the command's CanExecute covers an empty default. I still need to confirm that both commands are typed to accept these values. Tests should check that invoking each button passes the entry's current default phone number or email address to its command.